The loop-closing walk in StructureAnalyzer, and nearby code in the structure classes, uses throwaway local names like aux, aux2, p and tr. Someone reading the backtracking logic has to trace every line to learn that one local is the node being walked back and another is the direction of that walk. That makes the logic hard to review or debug. I want these locals renamed to names that say what they hold, so the walk reads plainly. Behaviour must stay exactly the same: no change to control flow, the exception handling, or what gets returned.

In StructureAnalyzer, when otherOptions holds at least one entry, the code walks backwards from the current node. One local holds the node being walked (aux). Another holds the direction it is moving in (aux2). On each step, if there is a neighbour in the opposite direction, the walk moves to it and pops the last entries off points and path. If there is no such neighbour, it takes an earlier direction from lastDirs using DirCont, and the catch handles the index running past the start. The walk stops once the node equals the last element of otherOptions. Then it tries the perpendicular direction, and after that the opposite of the perpendicular, each time adding to lastDirs, setting currentDir and recursing into CloseLoop. Further down, a bool p marks whether the crossing node is new to otherOptions, and tr holds the result of FindDirecctionPro.

The problem is only readability. I'll name things by role: backNode and backDir for the walk state, isNew for the membership flag, nextDir for the candidate direction. I'm keeping the walk's overall structure as it is. Turning the membership loop into otherOptions.Contains, or breaking out early, is probably equivalent, but it goes beyond a rename and widens what a reviewer has to check. The do/while, the try/catch and the Debug.Log calls stay as they are. The messages "YEA1" and "YEA2" are part of current output, so I'm leaving them.

Every use has to be renamed consistently, including the nested ones inside GetOpositeDirection(GetPerpendicularDirection(...)). It is easy to leave one aux2 behind there, and that would break the build. There are no fields with these new names in the method, as far as I can tell, but I should check nothing else in the class is already called backNode, backDir, isNew or nextDir, since a local would shadow it. The Direccion and StructureAnalyzer.Direccion qualifiers stay as they are.

The same cleanup fits the sibling files, so I'm doing it there too. In Estructura.QuitarTiles, the BuildingModeScript local is misleadingly named tilemap, so it becomes buildingModeScript. In StructureAnalyzerPro, the inner loop variable becomes dir, and the flag that checks for any non-stagnant flood becomes anyMoving. Again these are pure renames.

Since nothing changes behaviour, the tests should pin down that nothing changed. Run structures through the loop-closing path, including one where backtracking uses up lastDirs and lands in the catch. The returned CloseLoop result, the final contents of points, path and lastDirs, and currentDir should match what the code produces today. For the flood fill, the result for a few layouts should be the same. For QuitarTiles, the same tiles should be deleted.